The PurchaseGoods logging call in ChannelMZ builds its message through a verbose object-array concatenation that is hard to read and maintain. I want it expressed as a plain, readable string, with the log output and the method's behaviour kept exactly as they are.

Right now PurchaseGoods does nothing except call Debug.LogError. The message comes from string.Concat over a new object[] that alternates label literals with the six parameters. Most of the bulk is that array-of-objects wrapping. It boxes the long inputTimeStamp and spreads one message over a dozen lines. I'm tidying similar clumsy constructs in other channel classes too: a collection initializer for keyLevelList, clearer local names, and dropping unused locals.

I'll replace it with ordinary + concatenation over two lines. The compiler lowers that to string.Concat anyway, and C# converts the long to a string the same way, so the output should be identical. Interpolation would also work, but plain + keeps the label literals exactly as they are. That includes the "inputTimeSteamp" misspelling and the spacing, which anyone grepping logs may depend on. Null parameters still become empty text. Nothing else in the method or its callers needs to change. A check should pin down that the logged text is byte-for-byte unchanged for sample inputs, including nulls.